The base method `SetBuyInfo` has had its boolean parameter renamed from `_isSpecialPrice` to `isSpecialPrice`. The HuGan gift sale item still passes it by the old name in three places, so it no longer matches the method signature. These calls need to be updated so the class keeps working through the special-price countdown and the normal-price path.

In `JinxMarketSaleItemHuGanGift`, `SetBuyInfo` is called in three places. One call applies the special price when `DaoJishi` is present. One sits in the countdown-expiry delegate and switches back to `normalMoneyType`. One is in the else branch for the plain price. All three name the flag argument `_isSpecialPrice`. That parameter is probably declared on the `JinxMarketSaleItem` base and is now being renamed to `isSpecialPrice`. Named arguments have to match the parameter name exactly, so these calls will stop compiling until they are updated.

The fix is a rename at each call site, with the same true/false values. I keep the named form and do not switch to a positional argument. A bare boolean in the third position is hard to read, and the name makes clear which price mode is being set. Other subclasses of `JinxMarketSaleItem` probably call `SetBuyInfo` the same way and still need a look. Nothing about the logic changes, so a successful build plus a quick check that the price switches when the countdown ends is enough.